The step-by-step report only works on Windows. The paths for marked screenshots in the results folder, and for base screenshots in the logger's load folder, are built with a fixed backslash, so on other platforms the images land in the wrong place or cannot be found. These paths should use the platform's own separator. The mouse action type values have also moved from upper-case, underscore-separated names to PascalCase names. The report code needs to follow that rename and keep every action's displayed name and drawn marker exactly as they are today.

Today the report code builds two kinds of image paths by string concatenation. GetMarkedImageFilePath joins _resultsFolder and the file name with "\\". GetBaseImageFilePath does the same with UserActionsLogger.LoadFolder. The comment above the first one already admits the result is Windows-only. On any other OS the backslash becomes part of a single file name instead of a directory boundary, so the marked images are written next to the results folder rather than inside it, and base images are not found.

The fix I want is Path.Combine in both helpers. It inserts the platform separator, and it does not add a second separator when the folder already ends with one, which the plain concatenation would double. One edge to keep in mind: if the file name were ever rooted, Path.Combine would return it unchanged and drop the folder. These callers pass bare file names, so that should not come up, but I will check where fileName comes from. I also need to confirm that System.IO is imported in this file. CopyResources probably already relies on it, but I will check. I will update the comment so it describes the new behaviour instead of the old limitation.

The second part is mechanical but touches behaviour-critical switches. MouseActionTypeEnum members are being renamed, so every reference here has to follow:
- CLICK_UP becomes LeftClick.
- DRAG_DOWN and DRAG_UP become LeftButtonDown and LeftButtonUp.
- RIGHTCLICK_DOWN and RIGHTCLICK_UP become RightButtonDown and RightButtonUp.
- RIGHT_CLICK and DOUBLE_CLICK become RightClick and DoubleClick.
- DRAG, DROP, RIGHT_DRAG, RIGHT_DROP and DRAG_AND_DROP become Drag, Drop, RightDrag, RightDrop and DragAndDrop.

The only risk is mapping a name wrongly, because several new names carry a slightly different meaning from the old ones. The clearest guide is the display strings already attached to each case. "Left Button Down" sits on DRAG_DOWN, so LeftButtonDown is that member, and "Click" sits on CLICK_UP, so LeftClick is that member. I keep every display string exactly as it is.

Several places depend on these values. The drag-and-drop conversion tags its result with the combined type. The pairing logic looks for a trailing Drag in one step and a leading Drop in the next to stitch them together. The action-name switch, per its comment, gives an empty name for unlisted types. The draw-information switch leaves Type at its default for anything not listed. In that last switch only the enum being matched changes. DrawActionType keeps its existing upper-case members, so MOUSE, DOUBLE_CLICK, RIGHT_CLICK, DRAG and DROP stay as they are. I am not touching the pairing logic's handling of a Drag with no following Drop, where the marker gets a null location.

Because the enum is defined elsewhere, any other code that compares these members or persists them by name probably needs the same rename. Serialized logs that store names rather than integer values would need a look too. Within this file, the compiler will flag any reference I miss. It will not catch a case that points at the wrong new member, so I will compare each case against its label.

Tests should pin down three things. First, both path helpers produce the platform separator between folder and file name. Second, each mouse action type maps to the same display name and the same DrawActionType as before. Third, a Drag at the end of one step followed by a Drop at the start of the next is still paired into a single marker.